When the local player's creature collides with something that has a controller but no CreatureScript, the push check throws a null reference. That breaks collision handling for the player. Such collisions should be handled without error, and the boss-pushing rules should only apply when the other object is a creature.

In the collision path, otherCreature comes from GetComponent<CreatureScript>() on the other controller's gameObject. The comment there already admits it can be null. CanPush enters its player-specific block whenever IsMySelf is true. Inside, it reads otherCreature.CreatureType to allow the player to push a boss. So a player touching any controller without a CreatureScript dereferences null. The old comment claims the read only happens while IsMySelf is true, but that is precisely the crashing case.

I'll guard the outer IsMySelf branch with otherCreature != null, so the player's rules are skipped entirely for non-creature objects. Evaluation then falls through to whatever comes after that block. I still need to check that the later code doesn't touch otherCreature as well. I prefer this over returning early from the caller because it keeps the push rules in one place. I'll also update the comment to match. A test should pin down that a player colliding with a creature-less controller doesn't throw, and that player-versus-boss pushing behaves as before.